The slip-resistance splice filter in the NZS 3404 builder, and its siblings for the EN, IS and AS codes, use the unclear term "aldador". It shows up in the enum type SlipResistanceAldaDor, in parameter names and in doc comments. The concept is a slip-resistance limit state, serviceability or ultimate. The naming should say that plainly, so readers and maintainers understand the filter without guessing. Behaviour must stay exactly the same.

Right now IsValidLoadForSplices takes a SlipResistanceAldaDor named slipAldaDor. For capacity 17 it returns true only in two cases: a Service load with the Serviceability state, or an Ultimate load with the Ultimate state. Every other capacity takes the separate else branch. "Aldador" is an unclear word, and the summary comment repeats it, even though the values are plainly limit states. I'm renaming the enum type to SlipResistanceLimitState and the parameter to slipLimitState, and changing the doc wording to "limit state". The other option is to leave the type alone and only fix the comments. That would leave the confusing name wherever the filter is called and wherever the type is declared.

Since the type changes name, every user of it has to move at the same time. That covers the enum definition, the design-parameters property that callers read (SlipAldaDor becomes SlipLimitState), and the EN, IS and AS builders with their own filters for capacities 28, 44/45 and 15. I still need to check for serialized or persisted uses of the old names, which could break when loading saved data. The boolean logic, including && binding tighter than ||, stays the same. Existing tests on the filter should pass unchanged: a service load under the Ultimate state gives false for capacity 17, and a matched pair gives true.